The test helper that reinstalls the program by clicking its 重装 button and then OK is flaky. Sometimes the click on 重装 comes while the list is being built again and gets lost. Then the step waiting for the next window, or for the program to exit, stalls and the test fails. The reinstall step should reliably reach the confirmation and let the program exit, so that tests relying on the restarted process pass consistently.

Right now Reinstall runs xdotool once per button, 重装 and then OK. Each run uses `search --sync` on the window name, moves the mouse to it and clicks. It asserts that each xdotool run exits within 60000 ms, then waits 30000 ms for the program to exit. The sync search only waits for the window to appear. If the 重装 window is there but its click lands while the list is being rebuilt, the click does nothing. No OK prompt ever shows, and the OK step hangs until its timeout.

I want both steps to retry based on observed state instead of clicking once. For 重装, I click and sleep one second, repeating up to 60 times until a visible window named exactly OK exists. For OK, I click once per second while program.WaitForExit(1000) returns false, up to 30 tries, then assert program.HasExited. Dropping `--sync` means each search returns immediately, so I need a small helper that runs xdotool and returns its output. An empty output means no match. The existing `Xdotool` helper probably does this, but I still need to check what it returns. The UTF-8-bytes-as-chars trick for the 重装 name stays, computed once. An extra click on OK after the program has already closed is harmless, because the loop exits as soon as the process ends. The lookup through /proc for the restarted instance stays as it is. The test should pin down that the program exits and a restarted process with the resetup arguments is found.